The cell-walking routines behind the binary dispatchers (ZJnVectorVectorDispatch, EZYnVectorScalarDispatch, ZjsVectorVectorDispatch and the rest) have opaque two-letter names such as lz, ml, nq, ps and rv. The single-matrix walkers and the EZJn routines are named the same way. The dispatchers and the per-cell helpers already have descriptive names, so these bare names make it hard to tell which routine belongs to which operation family and shape. Doc comments that mention them are just as hard to follow. I want them named consistently with the existing scheme, with behaviour unchanged.

Each dispatcher here first checks HasPtrs. In the two-matrix dispatchers, a pointer on either operand sends the pair to a routine that walks cells one by one. Otherwise m_iarr on each side picks among st, ma, mb and mc or their equivalents. The matrix-and-number dispatchers send a pointer-bearing left to a cell walker and otherwise split on m_iarr and right.Data.ip. The cell walkers are called lz, ml, mo, mr, mv, mz, nc, nk, nn, nq, nu, nx, oa, oi, ol, op, ou, ox, pa, pm, pp, ps, pw, pz, qc, qk, qn, qq, qu, qx, ra, re, rh, rk, ro, rs and rv. The same style covers lf, lh, lj, lm, lp and lt in this file, and lw, md and mf elsewhere. Nothing in those names ties a walker to its dispatcher, so the doc comments have to carry that link.

The family and shape are already encoded in the dispatcher names and in the helpers such as EZJnScalarScalar and ZKnVectorScalar. So I give each walker its dispatcher's stem with a Cells suffix: ml becomes EZYnVectorScalarCells, rv becomes ZH2VectorVectorCells, and lz becomes ZJnVectorVectorCells. The single-matrix walkers follow the same rule, so lf becomes EZJ0VectorCells and md becomes ZJ0VectorCells. I prefer a real rename to wrapper aliases or longer comments, because aliases leave two names for one routine and comments do not show up at call sites. I leave the m_iarr-branch routines (st, ma, mb, mc, ta, mm, mn, ur, mp, mq) alone for now. They are a separate set and deserve their own pass.

One subtlety: a walker reached from a ScalarVector dispatcher, such as mo, nn or pz, still takes a MatVal and a NumVal. I name it after the dispatcher, for example EZYnScalarVectorCells and ZKnScalarVectorCells, and not after its parameter types. That keeps the pairing with the dispatcher obvious. Naming it by parameters would give it the same name as its VectorScalar sibling. The mapping has to be exact per family (EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2, ZH2, EZJn, ZJn). A slip would silently swap two routines with identical signatures, and the compiler would not catch it.

Module1 is partial, so each new name must not already exist anywhere in the class. A clash between overloads with the same parameter types would fail to build, which is fine. A clash with a different signature could quietly rebind a call, so I need to search the whole project before settling on the names. Call sites outside the dispatchers, for example whatever calls lf, lh or md, still need a look. So does any name-based lookup by reflection or by string, which would probably break without a compile error.

The rename also has to reach every doc and inline comment that cites the old names. That includes the comments in the files that define ps, pw, pz, nu and nx, which compare those walkers with one another. Otherwise the comments will point at routines that no longer exist. Error codes, loop bounds and the order in which operands go to the helpers must stay exactly as they are. The 1u and 2u pairing in particular differs between walkers and must not move.

Tests should show that behaviour is unchanged. For each dispatcher, a left with HasPtrs still reaches the same walker and gives the same result as before. A mixed-pointer pair in a two-matrix dispatcher still takes the pointer path. The error index raised for a bad cell, 1 or 2 depending on the walker, is the same as before. A clean build across the project confirms that no reference to an old name remains.